When a tile crosses the multiplayer stream, MPTile loses its block-descriptor flags and its track, switch, signal, distant-signal and crossing names. A null name may also trouble the writer. The MPTileGrid constructor also discards the tile data it is given. Clients then see tiles without their block descriptors or names. A tile should come back from the stream with all of these intact, and the grid should keep its tiles.

MPTile.Write sends the position, the train-descriptor flags, the base and bleeding flags, the block numbers, the graphic, ExtensionSwitch and the switch parts. IsBlockDescriptor, IsRightBlockDescriptor and the nine name fields are never written, so Read leaves them at their defaults. ExtensionSwitch is written as it is, so a null value may be a problem for the writer. I'll look at how StreamHelper handles that. Separately, the MPTileGrid constructor takes `data` but never assigns it to Tiles. A packet test already has a NotSent pattern whose comment says the constructor drops them. Now only "writes no Tiles" will be true, so that comment needs updating.

I'll write the two block flags right after the train-descriptor flags and read them back in the same place. The names go after ExtensionSwitch, and each absent one is written as an empty string. That is simpler than adding presence flags. It does mean a null comes back as "", which I accept. Read must mirror Write's order exactly. I'll check that stream.Read(out string) matches what Write(string) produces. The test should round-trip one tile with every flag and name set, plus X and Y. It should also assert that the grid returns the byte array it was built with.